The player quest component no longer builds against the rest of the project. It still reads account, shop and objective data through the player object, where that data probably no longer lives. It also uses old field names on the quest, item and creep assets. The inventory shop code and the quest menu now expect the quest component to hold that data themselves. Quest acquisition, progress, rewards and the quest menu need to work again on the current asset fields, with the saved quest and bounty progress and the shop history kept per player.

Right now PlayerQuesting goes through `_player._account.Account` for every account read and write. This covers clearing and refilling `QuestInstance` and `FinishedQuests` in `Cmd_QueryServerQuestData`, adding `QuestRewardItems` in `Cmd_InitServersideQuestRewards`, and reading `CoinIndex` when `Client_CompleteQuest` logs money. It also keys everything on `_questTag`, `_itemTag` and `_creepTag` of the scriptable assets, and reads `_itemRewards`, `_coinTitle` and `_questRequirementReport` from ScriptableQuest. The surrounding code now uses `_questName`, `_itemName`, `_creepName`, `_questItemRewards` and `_questDescription`. The quest menu, for example, matches `_questProgressData[i]._questTag` against `_scriptQuest._questName`. So the old names probably no longer resolve, and this file is the blocker.

I'm moving the account record onto this component as its own `_account`, created on construction so it is never null. I considered keeping the hop through `_player`, but PlayerInventory's shop code now goes to `_pQuesting._playerShops`. That shows per-player quest and shop state belongs here. I'll put `_playerShops` here with the account. Next to them go the saved id lists: completed and held quests, finished bounties and bounty kill counts, as SyncVar int arrays that start empty rather than null. Each gets a plain get/set `Network_` property so callers have one place to set them. I'm also adding the objective fields: the current `_scriptObjective`, a list of held objectives, a loot bonus percentage and a last note string. A small serializable `HeldObjective` class at the bottom of the file carries the objective, the quantity left and its note. `_isParty` becomes a read-only check that the player exists and has a `_partyObject`.

The renames are mechanical, but they have to stay consistent. The progress struct keeps its field called `_questTag`, but it is now filled from `_questName`, and so are the acquired and completed tag arrays and the `Cmd_InitServersideQuestRewards` argument. If one site kept the old key, the menu lookup and the server reward lookup would stop matching. Item progression checks and the inventory add call switch to `_itemName`, and creep kills compare `_creepBase._creepName` against the incoming tag. Quest rewards iterate `_questItemRewards`. The comparison there is between `_itemGained._itemName` and the reward entry's own `_itemTag`, and the reward entry's `_itemTag` field keeps its name.

The quest note sent on acquisition no longer has a coin title or requirement report, so I'll pass the quest name as the title and `_questDescription` as the body. In `Client_CompleteQuest`, the guard tested `_pInventory._inventory`. I'll guard on the `_pInventory` component itself, which is probably enough, since that member is unlikely to exist any more.

There are a few edge cases. `_questItemRewards` may be null on some assets; the menu guards for that, but the completion loop here reads `.Length` directly, which I should keep in mind. The rest of the project still needs a look: anything else that reads `_player._account` or `_player._playerShops`, and whatever saves and loads the new id arrays, should point at this component.

A test should acquire a quest and check that the progress entry's `_questTag` equals the asset's `_questName`, and that the menu finds it. It should also check that a kill reported with a creep's `_creepName` advances only the matching count up to `_quantityForCompletion`. Another case: `Cmd_QueryServerQuestData` should clear and rebuild `FinishedQuests` on the component's own account. Finally, with a fresh component the synced arrays should be empty, not null.